Two problems with parsing OLAP XML responses. When a cell belongs to a member of type 4 and its Value element holds text, parsing fails or falls out of step with the XML, because that text is skipped before the element's end tag is read. Also, the scatter-data and tree-map parsers can run at the same time as other parsing and interfere with it through shared static state. Both should parse reliably, with type-4 counts still reported as 0.

In the cell-reading loop, a member of type 4 gets a count of 0 by short-circuiting before `aReader.ReadString()`. The reader then goes straight to `ReadEndElement()` while it still sits on the Value text node. That should raise an XmlException, or at least leave the reader misaligned, whenever the element is not empty. I want to keep the 0 result but always consume the text first. So I read it into a local, and I only call `XmlConvert.ToInt32` on it for members that are not type 4. This also means non-numeric text in a type-4 cell is never converted.

`ScatterDataGet` and `TreeMapTreeGet` both clear the static `mDimensionsReload` in their `finally` blocks, and they take no lock. Any other parse that relies on that static, or on the other static state the tree-map "crutch" touches, can have it changed under it. I will serialize both methods on `mSyncRoot`. Other parse entry points probably already lock on it, which still needs a look. I call `Monitor.Enter` before the existing `try` and `Monitor.Exit` at the end of the existing `finally`. That keeps the current structure, so the argument checks inside `try` are still wrapped as before. It also means `Exit` runs only when the lock is actually held. Putting `Enter` inside `try` would break that guarantee, and wrapping each body in a `lock` block would mean re-indenting large methods.

Tests should cover two things. First, a type-4 cell with non-empty Value text must parse to 0, and the cells after it must still line up. Second, concurrent calls to these two methods and to other parsers must not corrupt each other's results, and the lock must be released when one of them throws.